Comments in the generated predicate and sort factory classes describe an explicit cast to IEntityFieldCore and the overload binding or InvalidCastException timing it supposedly controls. The code makes no such cast. These misleading comments should be corrected or dropped, without changing what the factory methods build.

In this factory class, CompareExpression for SaoLuuLienKetNhaThuaFieldIndex passes EntityFieldFactory.Create(indexOfField) straight into the FieldCompareExpressionPredicate constructor, with null, the operator, the expression and negate. The comment above it says an explicit cast to IEntityFieldCore picks the constructor and would throw InvalidCastException when the predicate is built. No cast appears in that statement, so the comment explains code that is not there. A reader could trust the claim about when a failure shows up, or might "restore" a cast to match it. Which constructor actually binds depends on the static return type of Create, and I would have to check that return type before writing anything new about overload choice.

Here the whole comment is about the cast, so I delete it and leave the return statement as it is. The other factory classes carry the same story. Where a comment is only about the cast, I remove it. Where it also explains the null persistence argument or the enum-driven overload choice, I keep those parts and cut out the mentions of the cast. The change touches comments only, so behaviour stays the same. A clean build is the real check, and a search for remaining mentions of an IEntityFieldCore cast checks that none are left.